Appointment reminders still go out after an appointment is cancelled or rescheduled. The "is it still confirmed" check before sending looks only at the data captured when the reminder was queued. It should check the appointment's current status so customers don't get reminders for appointments that no longer stand.

Right now, just before sending, the code compares reminder.Appointment.Status against "Confirmed". That Appointment object is the copy taken when the reminder was scheduled, so the check almost never fails and the comment's "double-check" means nothing. If the appointment is cancelled in between, the stale copy still says Confirmed and the reminder is sent. To fix it I need fresh data from the backend. I'll call _authService.EnsureValidTokenAsync first, since the reminder may fire long after the last request. Then I'll load the day's appointments with _appointmentService.GetAppointmentsByDateAsync, using the appointment's StartTime date, and pick the one with the matching Id. I'm using the by-date lookup because it's the retrieval call I can see here; a single-appointment fetch would be lighter, but I would still need to check whether one exists.

Edge cases come next. If the appointment was moved to another day, or the lookup returns null, currentStatus is null. That means "not Confirmed", so we skip the reminder. I think that's the right result, and the warning should log the actual current status, not the stale one. StartTime is dereferenced with !, so I'm assuming queued reminders always carry a start time. Tests should cover four cases: an appointment cancelled after queuing is skipped, a confirmed one is sent, one missing from the fetched list is skipped, and the logged status matches the fresh value.